When the hero is mid air combo and the player triggers an equipped magic slot, the air skill state fails to pick up the magic. It should switch the running combo to the magic equipped in that slot, matching what happens when the air skill starts. An empty slot should leave the combo alone.

In AnimatorFSMAirSkillState's replacement path, once current_name is not "next", the state runs int.Parse on the board's "param" directly. It does this for the repeat check, for the new skilld_config_id and for the SkillDataConfig lookup. A param like "magic:1" is not a number, so the parse fails. Entry already resolves "magic:N" through the equipped magic slot, so the plan is to do the same here. I strip the prefix, call getEquipedMagicByIndex with N minus one, and use the item's EffectId as current_name. If the slot is empty, I return false and the combo keeps running. All three later parses should then read current_name and no longer re-read the board. That also means the repeat check compares against the resolved effect id.

For the test, I equip item 10210101 in slot 0, jump and attack, and wait until the sequence can_destroy. Then I set param "magic:1", change to air_skill, and assert that skilld_config_id becomes 40401.